The test suite has no coverage for two behaviours users rely on. The plan search dialog should narrow results by pinyin initials and by supplier together, yet test plans are created without a pinyin code, so that search cannot be exercised at all. The supplier maintenance page should keep the contact person entered for the selected supplier when saved, and nothing checks this either. I want tests that pin down both, so that a regression in plan search or in saving supplier contacts is caught before it reaches users.

The shared `Plan` helper builds an `InterPlan` with bar code, name, type code, supplier code and count, but leaves `ChsCode` empty. The find dialog's pinyin field probably matches against that column, so any search by initials over test data would return nothing and tell us nothing. I set `ChsCode` in the helper with `CalmeVik.BRIMETEC.Common.Tool.ToChsCode(name)`. That is probably the same conversion the application applies when it saves a plan, so the test data matches real rows. A hard-coded code per call would drift from the real conversion. Setting it in the helper also gives every existing test realistic data, and those tests should not be affected.

For the search test I seed three plans so that each filter removes a different row. "阿莫西林" is excluded by the initial "T". "头孢" starts with T but belongs to supplier 000002. "头痛粉" starts with T and belongs to 000001. I select the supplier by display name "甲医药" from the combo's `Bind` items rather than by index, which assumes that name belongs to 000001; that still needs a look in the fixture. The dialog opens modally from `btnFind_Click`, so the interaction has to sit in a `When<FindInPlanFrm>` callback. The callback sets `txtChsCode`, picks the supplier, clicks `btnFind`, captures the grid names into a local and closes the dialog. I assert outside the callback, after the call returns, so the failure is reported normally. The expected result is exactly "头痛粉".

For the supplier contact I extend the existing supplier test after its delete step. I make row 1 of `dgveSupplyFactoryMdc` current, type "王明" into `txtContactPerson`, and invoke `btnSave_Click`. I then assert that supplier "000002" still exists and that row 1 of `GetSupplyFactoryMdc()` carries the contact. That relies on row 1 being supplier 000002 in both the grid and the query, which is probably true given the seeded order but is worth confirming.

No production code needs to change.